The enemy and NPC state scripts spell out `UnityEngine.Random` in full every time they roll a timer or a turn angle. The treasure-chest crab's wander state (`EnemyState_宝箱蟹_散步`) does this several times. The extra qualification makes these short methods harder to read and is inconsistent with how the rest of the code refers to Unity types. The calls should use the short form, and the crab should wander, turn and bounce exactly as it does now.

In the wander state, `OnEnter` plays the move animation, reverses the crab's direction, seeds `_Timer` with a float between 2 and 4, and flips `localScale` to match `_Dir.x`. When the timer runs out, the crab reverses direction with an extra 25–45 degree turn to a random side and resets the timer to between 1.5 and 3.5. On a collision it reflects `_Dir` off the contact normal and adds a random rotation in the -25 to 25 range. All of these rolls go through `UnityEngine.Random` written out in full. Nothing is broken; the fully qualified name is just noise. I am dropping the namespace prefix only and keeping every argument as it is. That includes the integer overloads of `Random.Range` for the angles, so the current integer ranges stay as they are.

The risk is name resolution. A bare `Random` becomes ambiguous if a file also imports `System`, because `System.Random` exists too. Before shortening, I need to check the usings in this file and in the other state scripts I touch. Where both namespaces are imported, a `using Random = UnityEngine.Random;` alias probably fixes it. If a file already works only because of the full prefix, it should keep it. The same cleanup goes into the 猪八戒 chase state, `EnemyMono组件` (where `Instantiate` is inherited from the MonoBehaviour base) and the crab death state. The only test needed is that the project compiles and the crab still wanders, turns and bounces within the same ranges as before.